The network-device management tests check the wrong outcome. When a discovered cDAQ chassis is added and reserved, they inspect the local property bags afterwards: which drivers each bag lists, its alias and TCP attributes, and its reservation status values. Forgetting hardware is checked the same way, through driver experts stripped from bags, bags deleted, and two removals recorded. The plug-in's real job is to ask the system for resources to be created, reserved and removed. The tests should pin down those requests, including that forgetting asks for exactly one removal on this computer.

Right now the add-and-reserve test confirms that two deployments ran, one in Creation mode and one in Update mode. After that it only looks at the resulting bags. It expects the discovered "found" bag to list both daqmx and network with its alias properties set. It expects "alone" to carry the TCP address count, IP, hostname and model number. It expects both bags to hold RequestedReservationStatus 1 and LastReservationStatus 7000. So it is really testing what the test host's deployment handling writes back into the database, not what the plug-in asked for. If the plug-in sent a wrong alias or a wrong address, the test would only catch it while the fake happens to copy those values through.

The forget test has the same weakness and more. It expects the daqmx expert to vanish from "unreserved", LastReservationStatus to be cleared, and the daqmx-only chassis bag to be deleted outright. It also expects two Removal deployments. The tests should describe the plug-in's contract: a removal is requested for the device that was actually added, and the listing is updated. What the lower layer then does to the bags is not the plug-in's concern.

I want the add test to read the two descriptors directly. The first descriptor should have one child per device, each for the NIcDAQ9185_78C7 catalog item, with symbol changes for HardwareAlias, MACAddress, ConnectionHostname and ConnectionIPAddress set to what each device reported. Rendering each child as "catalog name: changes" keeps the assertion readable and keeps the order significant. The second descriptor's children should point at the local bag for "found" and at the bag whose TcpDefaultPrimaryMAC is 00:09, in that order. Each child should carry exactly one symbol change, RequestedReservationStatus = ForceReserve. To reach the bag I cast the child's Resource to SystemApiResource, which needs the SystemManagement namespace imported. The existing Creation/Update mode check stays as it is, and so do the connection-open assertions that follow.

For forgetting, the meaningful cases are a chassis that was added but is unreserved and a chassis that was only found. I drop the daqmx-only chassis. Its only purpose was the bag-deletion expectation, which I no longer want to assert. Forgetting "found" should request nothing and leave it on the list. Forgetting "unreserved" should produce exactly one deployment: system id "localhost", a Removal descriptor, and that chassis's local bag as the resource. Deconstructing the single deployment into system id and descriptor gives that check in one line, and it also guards against a stray second request.

The test name should change to match, since the plug-in no longer removes the driver from the device; it asks for the added device to be removed. Related tests probably lose cases that only made sense under the old bag-mutating behaviour. That includes the bag-state sorting test's found, added and simulated rows, and the null-status case in the registration-state test. Those should be trimmed in the same pass rather than left asserting stale behaviour. The production path that builds these descriptors still needs a look, to confirm it really emits one creation child per device and reserves the resulting bags.

These tests need to pin down four things. The creation request carries the device's own name, MAC, hostname and IP. Reservation targets the right bags in discovery order with only the ForceReserve change. Forgetting sends a single localhost removal, and only for an added device. And a found-only device stays in DiscoveredHardware without any request at all.